Areas open only by player level today, so the story cannot open an area early. A cutscene needs to open an area such as Bulls for the rest of the session whatever the player's level. Listeners should see the change the same way they see a level-up unlock.

Today UpdateAccessibilities walks Area.areaLevelReqsByArea. It marks an area accessible only when the player's level is at least the area's requirement, stores that in areaUnlockData.areaAccessibilitiesByArea, and raises AreaAccessibilityChanged when a known value flips. Nothing outside the level check can open an area. The cutscene controller needs exactly that, for each entry in a cutscene's areasToUnlock. Writing true straight into the dictionary would not work, because the next recompute from the player's level would set it back to false. So I keep a per-session set of story-unlocked areas and OR it into the level check. The public entry point adds the area to the set and reruns UpdateAccessibilities. That way the change event fires through the usual path.

The set is an in-memory HashSet, so the unlock does not persist past the session. That matches the intent for now. Unlocking an area the level already opens causes no change and raises no event. Unlocking the same area twice is harmless. An area with no entry in areaLevelReqsByArea is never visited by the loop, so unlocking it does nothing. A test should play a cutscene that opens Bulls while the player is below the Bulls requirement. It should then check that Bulls reads as accessible and that AreaAccessibilityChanged is raised once with true.